The persistence tests for the consumer's analysis settings are not doing their job. The round-trip test writes its saved XML and the row output to hard-coded files under /tmp and never asserts the rows. It also uses a Top of 1, which does little to show that the limit is applied. The defaults test only checks a document with no transformer at all. So it never shows that a transformer left at its defaults writes nothing, or that grouping and Top changed after saving are reset on load. I want both tests to assert real behaviour and to leave no files behind.

Right now the round-trip test builds a consumer with a name grouping, a numeric filter and a relative date filter, and sets Top to 1. It computes the rows, saves, and then writes the saved XML and the joined rows to fixed paths under /tmp. After loading, it checks Grouping, Top and the filter tree. The rows are never checked. The file writes are leftover debugging output. They depend on a directory that may not exist, so the test can fail or leave litter on another machine.

I'll remove both file writes and assert the rows directly. I'll raise Top to 2 so the limit lets more than one group through, and the assertion pins both the ordering and the cap: "carl:1" then "early:1". A Top of 1 would return a single row and show much less. The check after loading then has to expect 2. Probably the expected rows come from running the current code against the fixture table. I should confirm them against Table() and the filters before relying on them.

The defaults test saves a freshly filled consumer and asserts that no Format, DisplayName or Transformers element appears. Then it adds a transformer with Top set before reloading, and expects DataAnalysisTransformer to be null. That covers only "no transformer", not "a transformer at its defaults". The more useful guarantee is that a default AnalysisDataTransformer serializes without SortDirection, GroupMembership, Grouping, ItemsFilter or Paging elements. So I'll add the transformer before saving and check that whole list of element names in one loop, replacing the separate DoesNotContain calls.

For the reload half, I'll grab the Amount field after saving and change its format, sort direction and group membership as before. Then, instead of adding a new transformer, I'll change the existing one: add Amount to its Grouping and set Top to 1. After Load, the fields should be back at their defaults. The transformer should have an empty Grouping and a Top equal to that of a freshly constructed AnalysisDataTransformer. Comparing to a new instance avoids hard-coding the default value. One assumption needs checking: that Load reuses or replaces the transformer so that DataAnalysisTransformer is non-null afterwards. Since the document now carries a transformer, that should hold.

Finally I'll assert that Rows returns 5 rows after the reload. That shows the reset settings actually take effect in the output, with no leftover grouping or Top limit. The figure of 5 assumes the fixture table has five rows. I need to check that against Table(). No production code should need to change; this is purely about the tests.